The fracture tab's materials form rejects valid Charpy entries. It checks the NG-18 CVN area and CVN values against the wrong columns of the materials limit table, so correct values can be refused and the error message quotes limits that have nothing to do with CVN. Both checks and their messages should use the real CVN area and CVN limits.

In frmMaterialsFrac the validation reads dMtlLmts(1, CVNA) and dMtlLmts(2, CVNA) as the low and high limits for gclsFracTab.fNG18CVNArea. It does the same with CVN for fNG18CVN. The limit table is laid out like GetMtlLmts, where the CVN area is column 6 and CVN is column 7. The CVNA and CVN constants are one higher than those columns, so each check reads its neighbour's column. That shifts the CVN area check onto the CVN limits, and the CVN check onto whatever sits in the next column. The same wrong values appear in the message, so the user is told a range that doesn't fit the field. I should still confirm the values of CVNA and CVN where they are declared.

I can fix it in one of two places. Renumbering the constants would reach every other use of them, possibly the tab's own arrays and file I/O, and I can't check all of those safely. So I'll index with CVNA - 1 and CVN - 1 in both the comparison and the message, and add a comment explaining the offset. Each bound check should run on both ends: a value just inside the range should pass, and one just outside either end should fail. The message should quote the two numbers used in the comparison. It's also worth a look whether other limit checks in this form use the same constants against this table.